The tile-connection and path-tracing code in the Flow3D library uses names that say little about what they hold. In ConnectFaces the two edge lists are called a and b, and the tiles paired from them are a2 and b2. In the traversal loop the current direction of travel is called ownerDirection, which suggests an ownership idea that is not there. This makes the cube-face wiring and bridge-following logic harder to read and review. I want these locals renamed so the code reads clearly, with no change in behaviour.

ConnectFaces gets the edge tiles of each face with GetEdgeTiles. It throws if the two lists differ in length. It reverses the first list when reversedConnection is set, then pairs the tiles by index and calls SetNeighbor both ways, using edgeOnFace1 and edgeOnFace2. The logic is fine, but a and b give no hint that they are the edges of face1 and face2. The a2 and b2 names read like second copies, not elements. I'm renaming them edgeTiles1, edgeTiles2, tile1 and tile2, so the numbering follows the face1/face2 and edgeOnFace1/edgeOnFace2 parameters.

In the traversal, the variable starts as toDirection and is used to step to the next neighbor. On a tile with a link it is reset to whichever end of the link is not the direction we arrived from. That is simply the current travel direction, so I'm calling it direction. I looked at other names, such as travelDirection, but direction is short, and the loop body is small enough that it isn't ambiguous. It also doesn't clash with the fromDir local or the toDirection parameter.

This is purely local renaming. No signatures, exception text, control flow or the reversal step change, so callers need nothing new. The screen code is getting similar cleanup at the same time: a misspelled method name and a variable whose name suggests only the basic pack list. I have to make sure every use in each method is renamed, so nothing still refers to an old name. Existing tests that connect faces, both normal and reversed, should pass unchanged. A useful regression check is that neighbors are set the same both ways, and that path length and the stopping point across bridges stay the same.